Dialogue scripts that end with a newline or contain blank lines, like the Ending speakers' file, should play without breaking. The game music's loop currently jumps back before the loop's end is reached. It should play up to the end and then continue from the loop start.

The Ending test currently feeds the Credits dialogue the data file exactly as stored, so it never checks what happens when a line ends with a trailing newline. Real text assets usually end that way, and the dialogue parser probably turns the empty last line into a bad entry. I want the parser to skip blank lines and a closing newline. The Ending test should hand Credits the speakers' text plus "\n" and still expect every speaker line to play and the balloon and credits to follow.

For the music, the Game test expects the position to be between 7 and 9 after 39.5 seconds. That pins down the early jump itself. The loop check probably fires somewhere before the real loop end. I'll fix the check so playback runs to the end. The test then asserts a position between 39 and 40 after one more second, and between 8 and 9 a second later, which shows both that there is no early jump and that the loop resumes at its start.